The in-game settings test covers sensitivity, voice activation and mic volume, but not the music volume. Nothing checks that the pause-menu settings screen opens with the saved music volume, or that changing the music slider there is saved. Without that, a broken music setting in-game could go unnoticed, so the test needs to cover both directions.

The test InGameSettingsReachTheCameraAndVoice starts a game, opens settings through PauseUI GoToSettings, sets the sensitivity slider, the voice activation dropdown and the mic volume slider, then leaves with BackFromSettings. It asserts the camera gain, the Dissonance microphone volume and the broadcast mode. Music is not touched. I want to check two things. First, a value already in the save should show up on the slider when the screen opens. Second, moving the slider should write the new value back to the save.

So I seed "Music" at 0.3 through SaveService.Client.Save before starting. I split the typed commands so I can assert that the slider named "Music" reads 0.3 as soon as GoToSettings has run. Then I set it to 0.6 along with the other controls and go back. After that, Saved("Music") should equal 0.6. The existing camera, mic and voice assertions stay as they are. The settings scene builder probably needs a slider named "Music" wired to Settings, and the Named and Saved helpers need a look in the trial base. Other changes are going in alongside this one, so I keep this test narrow.